Tapping the intro screen at the start of a stage does not end the intro cleanly. The intro does play its out animation, but the timed intro keeps running alongside. After the tap, the intro finishing steps (hiding the popup and whatever follows) can run twice, and the tapped path still sits through the full wait. I want a tap to skip straight to the intro's exit and have it finish exactly once. Separately, once the failed result popup appears, the game should no longer count as playing, so nothing keeps treating the stage as in progress.

Right now the flick-object setup in the update path starts Wait4Intro without keeping a handle to it. That coroutine disables Btn_Quit, shows the Intro popup, waits 3 seconds, fires TrigOut, waits 1 second, hides the popup and carries on with the rest of the intro sequence. OnTapIntroScreen fires TrigOut and then starts a second Wait4Intro. Nothing stops the first one. So after a tap, two coroutines run the same finishing steps at different times. The new one also waits the full 3 seconds again, so a tap does not shorten anything after the animation trigger. That double run is the bug.

I'll keep the handle from StartCoroutine in a field wherever Wait4Intro is launched. On tap I'll stop the running coroutine, set a flag that records that the intro was tapped, and start Wait4Intro again. Inside the coroutine, the 3-second wait only happens when that flag is false. A tapped intro then goes straight to TrigOut, waits 1 second for the animation and finishes once. I prefer this to a second, tap-only coroutine because the finishing logic stays in one place and only the initial delay differs. TrigOut ends up set twice on a tap, once in the handler and once in the coroutine. That should be harmless for a trigger, but the Intro animator transitions are worth a look. The tap handler is probably only reachable while the Intro popup is visible, and Wait4Intro activates it, so a handle should exist by then. What happens on a second tap during the 1-second tail still needs checking.

On the failure path, the method that opens the failed popup disables touch and trails and clears isResult, but leaves isPlaying true. I'll set isPlaying to false there too, so pause handling and anything else that checks it treats the stage as over.

Tests should pin down three things. An untapped intro completes its finishing steps once, after about 3 plus 1 seconds. A tapped intro completes them once, about 1 second after the tap. After the failed popup opens, isPlaying reads false.